Several view models in the app use misspelled method names. `InitailData` and `IntitialData` should read as "initial data", and the static helper `GeneralEnquiryOrderEntity` builds an order entity, so its name should say "generate". The misspellings make the code harder to search and read. They should be corrected everywhere, with no change in behaviour.

In this view model, the constructor calls the private `InitailData` to create fresh `DealerList` and `ParamGroupList` collections. The reload path calls it again so the view binds to new instances. The dealer-order handler builds its model through `DealerOrderViewModel.GeneralEnquiryOrderEntity<DealerEnquiryOrder>`. The same typo appears in the promotion, car list and serial list view models; the serial list spells it `IntitialData`. The helper's name reads as "general" when it means "generate". I am renaming these to `InitialData` and `GenerateEnquiryOrderEntity`. This is a pure rename, so the collections created and the arguments passed stay exactly as they are.

The helper is `internal static` and overloaded: one generic overload takes `DealerPrice`, the other takes `DealerPromotion`. Both overloads have to be renamed together, along with every caller. That includes the price-navigation caller that passes `DealerSwapOrder` and the promotion caller, plus a comment that names the method. The compiler will catch any caller I miss. I will still search the project for any remaining use of the old names, since callers in other files probably need the same edit. No behaviour changes, so existing tests only need to compile and pass.